The player info request methods FullInfo and LightInfo pass their null parameter through a cast, and a comment claims the cast is needed to choose a DoGet overload. This reads as noise and may mislead. I want these calls written plainly, with the same requests sent.

Each of the four FullInfo and LightInfo variants currently calls DoGet with the endpoint path, a null cast to string, the callback and the error handler. The comment on the first one says the cast is there to select the DoGet overload that takes a parameter string. I think this no longer matters. If only one DoGet overload can accept null in the second position, the cast does nothing and the comment describes a problem that does not exist. Before I drop it, I still need to check DoGet's overloads. If two of them could both take null there, a bare null would not compile because the call would be ambiguous.

I am keeping the part of the comment that says the parameterless form fetches the current player, since that is still useful. I am not adding a wrapper or a named constant, because the calls should simply read as passing no parameters. The behaviour should stay the same. A test should confirm that each method still requests the same path ("fullinfo", "fullinfo/" + playerId, "lightinfo", "lightinfo/" + playerId) with no parameter string, and that the callbacks are wired exactly as before.